The config table lookups and a few town-data calls go through names that say nothing about their purpose. `ConfigTable.gvo(...)` is really "get the row for this level", and `townData.cua(...)` is what may spawn a goblin at the thief's death position. Anyone reading the monster spawner, or the thief death and boss/defense code that uses the same calls, has to dig to learn what these do. I want these call sites in the monster spawner to read clearly, with the same behaviour as now and nothing else changed, so the spawning and reward logic can be followed and maintained.

The monster spawner reads floor config rows at several points. It does so when scaling a monster's hp by a per-floor factor, when working out thief rewards from `HotLevel`, and when computing a merchant's base value from a floor's config. Each of those reads goes through `ConfigTable.gvo(levelString)`. After giving the thief reward, the spawner calls `TownMng.Instance.townData.cua(position, DamageFrequency)`. The logic is plain enough, but the method names hide it. A reader can't tell that `gvo` is a keyed row lookup, or that `cua` is an attempt to spawn a goblin.

I'm renaming these at their declarations to `ConfigTable.Get` and `townData.TrySpawnGoblin`, and updating every caller to match. The surrounding code is moving to this naming style too: `GetAll` in place of `gcn` on the sibling `DataRecordTable`, and `UIController.Instance` in place of `nuo`. Keeping the tables consistent with each other is the main reason to pick `Get` over a more elaborate name. I'm not adding a wrapper or alias that keeps the old names alive. Two names for one lookup would leave readers just as confused, and a straight rename lets the compiler find every missed caller.

Behaviour has to stay exactly as it is. The null checks after each lookup stay in place, with their `Debug.LogError` and early return. The thief path still falls back to `HotLevel - 1` when `gvk()` parses to 0, then re-fetches the row and null-checks it again. In the merchant path, a zero base value on a floor above 0 still falls back to the previous floor's row, guarded by `lcsecond_data != null`. I'm leaving the row accessors `guy`, `gvk` and `gvc` alone here, because their meanings still need a look before I name them.

Other files also call `ConfigTable.gvo`, including the thief death state, TownMng's boss, defense and egg code, and probably others. All of them have to move to `Get` at the same time, or the build breaks. Anything else that calls `cua` needs the same treatment. A test is mostly a compile check plus a regression check. The same level strings should return the same rows, the hp scaling and reward ranges should come out unchanged for a known level, including one where `gvk()` is 0, and the goblin spawn attempt should still run once per thief reward.